In the demo project list control, the row-level detail button never gets its enabled state set from the edit-popup permission, and the branch that hands data down to a child control checks the list-popup permission when it should check the edit-popup one. Both should follow the edit-popup permission.

In the item-bound handler, `BaseBL.BtnOpenEnabled` runs twice on `lnkSelect` with `CanAddUserEdtiPopup` and `ViewState`, and `lnkDetail` is never passed to it. The first call should probably target `lnkDetail`, so both the detail and the select links follow the edit-popup permission. As it stands, the detail link's enabled state is left as it was before, so it can probably be clicked by users who lack that permission. The fix is to swap the first call's target to `lnkDetail` and keep the `lnkSelect` call as it is. Deleting the duplicate call would not help, because the detail link would still never be gated.

Further down, the else branch marked 1a) passes already-loaded data to a child control, but it tests `CanAddUserListPopup`. That reads like a copy-paste slip, since the branch sits on the edit-popup path. I will change the test to `CanAddUserEdtiPopup`, keeping the misspelled name because it is the real property. I still need to check that `lnkDetail` is declared in that handler, since its declaration isn't among the lines I'm editing. A test should check that a user without edit-popup permission sees both links disabled, and that the child control is only fed data when edit-popup permission is set, whatever the list-popup permission is.